On every seventh pass, the chain does not move. It stays wherever the sixth pose left it, and the cycle then skips straight to the second pose. The wanted behaviour is that the seventh entry places the chain at the first pose again, so the six poses loop cleanly.

When `Is` is set, `counter` selects one of six fixed position and rotation pairs. The check for `counter == 7` sits after all six pose branches. So when the count reaches 7, no branch matches and the object stays where it is. Only then is the count reset to 1. Probably `counter` is incremented elsewhere before the next entry, which makes that entry land on pose two. The result is one dead entry per cycle, and pose one is never reached again after the first lap.

I am moving the wrap check ahead of the pose branches, so a count of 7 becomes 1 and immediately picks pose one. This is simpler than adding a seventh pose branch, which would duplicate the pose one values. I still need to look at where `counter` is incremented to confirm it never skips past 7. A test should check that the seventh and eighth entries produce pose one and pose two respectively.